The MySQL plugin's context-menu command builder no longer matches the shared core contract. The node kinds, capabilities, script kinds and dialog kinds it refers to, and the way it constructs a command, use names the core no longer has, so the plugin does not build and no tree node gets its commands. The builder should be brought in line with the core's current vocabulary. Each node kind should offer the same commands, labels and ordering as before, gated by the matching capability. That includes folder nodes for tables, users and roles versus the individual objects.

Right now the builder switches on `knoten.Art` and adds commands for each kind. It uses members such as `Knotenart.Verbindung`, `Knotenart.Tabellen`, `Knotenart.Sichten`, `Knotenart.Benutzerkonto` and `Knotenart.Rollen`. It gates them with capabilities like `Faehigkeit.TabelleAendern`, `Faehigkeit.SichtAuswaehlen` and `Faehigkeit.SichernDatenbank`. It also picks script kinds such as `Skriptart.Select` and `Skriptart.TopAuswaehlen` and dialog kinds such as `Dialogart.Backup`. `Aus` builds a `Befehl` with lower-case named arguments `gueltig` and `grund`. The core now names these things differently. The sibling files I am updating alongside this one (detection, scripts, the table designer) already use the new names: `Knotenart.Sicht`, `Knotenart.Index`, `Faehigkeit.Sicherung`, `Skriptart.Auswaehlen`, `Dialogart.Neu`. The builder is the piece still speaking the old vocabulary.

The core types are the contract every plugin shares, so I rename on the plugin side rather than adding aliases in the core. Most of the mapping is one to one. The server node becomes `Knotenart.Server` and the activity node becomes `Knotenart.Prozess`. The table folder becomes `Tabellenordner`. Views, procedures, functions, triggers, indexes, events and sequences become the singular object kinds. The table script kinds become `Auswaehlen`, `Einfuegen`, `Aktualisieren` and `Entfernen`, and the top-rows commands use `ErsteZeilen` and `ZeilenBearbeiten`. The separate select/alter capabilities collapse into one per object family: `Tabellen`, `Sichten`, `Prozeduren`, `Funktionen`, `Trigger`, `Indizes`, `Sequenzen`, `Datenbanken`. In the database branch, backup and restore now use `Faehigkeit.Sicherung` / `Dialogart.Sichern` and `Faehigkeit.Wiederherstellung` / `Dialogart.Wiederherstellen`.

The users and roles case needs the most care, because the meaning of `Benutzer` moves. It used to be the folder and is now the single account, while the folders become `Benutzerordner` and `Rollenordner`. The folder cases get the "Neuer Benutzer…" / "Neue Rolle…" commands under `Faehigkeit.Anmeldungen` and `Faehigkeit.Serverrollen`. The shared branch for a single user or role now tests `knoten.Art == Knotenart.Benutzer` for both the capability and the label. If I got that comparison wrong, users would quietly show the role label. The event case has no event-specific select capability any more. I gate its script commands with `Faehigkeit.AgentLaeuft`, which is probably the core's flag for a running scheduler. It still needs a look whether that is the intended gate for event DDL scripts.

For `Befehl`, the record now takes `Aktiv` and `Grund`. `Aus` passes `Aktiv: false, Grund: grund`. `Ein` passes `Aktiv: true` explicitly, so the enabled state does not depend on whatever default the record may or may not have.

There is one edge case to keep in mind. Detection lists `Faehigkeit.Sicherung` and `Faehigkeit.Wiederherstellung` among the capabilities MySQL and MariaDB lack, each with a reason. So "Sichern…" and "Wiederherstellen…" should keep appearing on a database node, but disabled with that reason through `Mit`, not vanish. The table branch must keep its order as well: the script commands, then `Wartung.Tabelle`, then Eigenschaften last before refresh. Script commands stay gated only by capability, while the row and dialog commands also receive the missing-data reason from `Unvollstaendig`.

Tests should pin down the command ids and labels produced for each node kind. They should check the user-versus-role label and capability split on both the folder and the single-object nodes, and that Eigenschaften is the last entry before refresh on tables. They should check that backup and restore come back disabled with a non-empty reason on MySQL, and that `Ein` yields active commands. Other plugins and callers that still use the old enum names probably need the same pass, and the tests referencing them need updating.